The merge-review control in the Windows client has fallen out of step with the business layer's merge engine. The engine has renamed its row statuses, merge levels and batch states, merged the "possible match" and "multiple matches" outcomes into one awaiting-manual-resolution state, and dropped the record-lock states. The control still uses the old names, so the client no longer builds. The control needs to build again and keep its behaviour under the new vocabulary: row colouring, attention flags, code decoding, which candidate and unknown-code screens appear, the conversion flat view, and batch loading.

The control switches on `Merger.MergeRowStatus`, `Merger.MergeLevel` and `Merger.BatchStatus` in many places. It colours tree nodes, decodes field values through `TranslateCodeValuesForField`, chooses between the candidate-select, unknown-code and view-only UIs, marks rows as ready to merge, and checks whether `GetRowsToMergeForView` returned an open batch. Every one of these still names members that the engine has renamed or removed. The mapping is mostly direct. ReadyToMerge becomes Imported, Resolved becomes Matched, NoMatchFound becomes NoMatchFoundAdded, and FixBadCode becomes UnknownCodes. The level Conversion becomes Conversion_into_Blank_HT4_DB, Manual becomes ManualMatching, and the batch state Open becomes MergeInProgress.

The harder part is where the engine has collapsed states. PossibleMatchesFound and MultipleMatchesFound are now a single WaitingForManualResolution. In the colouring method the two used to differ: red for possible matches and dark violet for multiple, both flagging attention. Only one case can survive, so I keep red with `NodeNeedsAttention = true`. In the action switch both old labels already fell through to `StartCandidateSelectUI`, so merging them there changes nothing. CRUDLocked and CRUDLockedStale no longer exist, so I delete their Goldenrod and Gray branches rather than map them onto something unrelated.

The one behavioural shift I accept knowingly is in the next-steps logic. The Force New and Discard buttons were shown only for MultipleMatchesFound, with a usable row and outside combine mode. With the unified state, rows that used to be plain possible matches will now show those buttons too. That follows from the engine no longer telling the two apart, so there is nothing left in the control to separate them on. The UnknownCodes branch that hides `btnForceNew` stays as the first check, so unknown-code rows still never offer add-as-new. Its colouring still applies only when the level is not ManualMatching.

On the namespace side, the other client control now fully qualifies `HiTrack_4.BusinessLayer.RiskIndicators`. That suggests the `Common` namespace probably introduces a name that clashes with business-layer types when both are imported. This file appears to need only `HTKeySet` from `Common`, so I replace the wholesale import with a using-alias for that one type. That is narrower than qualifying every use and does not pull any colliding names into scope. I still need to check that nothing else in this file relied on the broader import.

Other places that compare or assign merge statuses, such as the row-editing code, the `merge_status` column writes and any persisted integer values, should be looked over. A stored value that maps to one of the dropped lock states would now fall to the default branch. In the action switch that gives the view-only UI, and in colouring it leaves the node at its default colour. That seems acceptable, but it is worth confirming how the engine now stores these values.

For tests, I want to pin down several things. Each status should produce its expected colour and attention flag, with UnknownCodes suppressed under ManualMatching. WaitingForManualResolution should open the candidate UI and show Force New and Discard only outside combine mode. UnknownCodes should hide Force New. The conversion level should still force the flat view. Decoding should use the translated value for Matched and the raw value, with "12:00:00 AM" stripped, for Imported. Finally, batch rows should load only when the batch reports MergeInProgress.